When video is sent to an external display, or when nothing is playing, the main window's embedded player can keep showing a stale picture. The in-window player should show nothing in those cases, and its picture should come back as soon as local playback starts again.

The window's property-changed handler already reacts to IsBuyScreenShowing and LicensedTo, but it ignores IsVideoPlayingOnExternalDisplay. So the VLC surface is left as it was when playback moves to a remote device or stops. I'll add a branch for that property. When the video is on an external display, or CurrentMediaItemDescription is null, it calls TurnOffVLCRendering; I should check that this helper and its counterpart exist and do what their names say. I'm hooking into the view-model notification rather than a VLC stop event because only the view model knows that a remote device has taken over.

Turning rendering back on belongs in Player_Playing. That handler fires whenever local playback actually starts, so the surface never comes back while a remote device is playing. The VLC event probably arrives off the UI thread, so I'll marshal TurnOnVLCRendering through Dispatcher.BeginInvoke and leave the existing UpdateVLCAspectRatio call as it is. In the same change, IsBuyScreenShowing also gets to notify ShouldShowUnlicensedScreen. A view-model test should pin that notification down; the rendering toggles themselves are hard to test outside the window.